On Mono, the visual query editor's toolbars are laid out wrong. The join strip hides under the main strip, and each strip stays at full width with no overflow, so buttons fall off the edge. All three strips should show one under another and fit within the editor's width.

Today the three strips, tableStrip, relationToolStrip and mainToolStrip, sit in the top ToolStripPanel of toolStripContainer1. Under Mono that panel orders its rows by TabIndex, so the join strip ends up under the main one. It also keeps every strip at full width instead of overflowing it. On .NET the layout is fine, so I want a Mono-only path, found by checking Type.GetType("Mono.Runtime"), the same check used elsewhere in the project. Fixing this by reordering TabIndex values would only cover the row order, not the width. Instead, in InitialiseControls I move each strip into the container's ContentPanel with DockStyle.Top and hide the top panel. The strips are added in reverse order, because each later top-docked control goes above the earlier ones, so main ends up first, then relation, then table.

The test should build an MdiQueryEditorUC with a table in a 600-wide form. It should check that main, relation and table sit one under another with no overlap, and that each strip's Right stays within the editor's width.